The category axis chart record code casts its axis settings object to ValueAxisSettings in several places, even though it is already known to be that type. The repeated casts add noise, hide the intended type, and suggest a type uncertainty that does not exist. The code should read the settings directly and behave exactly as it does today.

In CategoryAxisRecord, `_catSeriesData` goes through an `is ValueAxisSettings` check and then an `as ValueAxisSettings` cast in three places. The first is where a CatLab record's `wOffset` is read into `TickLabelRotation`. The second is where the AXCEXT record is built. The third is `WriteCatLab`, where a negative rotation suppresses the CATLAB record. The existing comment says the settings object is always a ValueAxisSettings there. The field is probably already declared with that type, so each `as` cast converts a value to its own type. I am dropping those casts and using `_catSeriesData` directly. I considered removing the `is` guards as well, but I am keeping them. For a non-null reference of the declared type the check always passes, but on a null field it fails. Keeping it means a missing settings object still skips the branch instead of throwing on member access.

I need to confirm that the field's declared type really lets the direct assignment compile without a cast. No other file needs to change. Nothing observable should change. A round-trip test should pin down three things: a CATLAB offset is read into `TickLabelRotation`, AXCEXT flags are written as before, and a negative rotation still leaves out the CATLAB record.